The choice group for structure query artefact references is declared as an optional element, so the XML layer may treat it as a real wrapper element instead of an unnamed grouping of its children. It should be handled as a transparent grouping, so that the chosen reference appears directly inside the query request.

QueryStructureRequestType_Group carries an XmlObjectInfo attribute of choice kind with XmlElementType.Optional and the name "QueryStructureRequestType_Group". The doc comment describes it as a choice of exactly one of fourteen artefact references, such as m_AgencyRef. It is a schema group, not a real element. Marking it Optional probably makes the serializer write, or expect, a <QueryStructureRequestType_Group> wrapper that the v2_0 registry schema does not define. Reading likely fails or drops the reference, and writing likely produces invalid output.

The fix is to mark the element type as PseudoElement, which probably tells the base class to flatten the group's children into the parent. I keep the choice semantics, the namespace and the two boolean flags unchanged. I still need to check how the parent's member for this group is declared, and whether an absent choice is still allowed once the group is no longer Optional. A round-trip test should serialize a request with one reference, for example an AgencyRef, and assert that it sits directly under the request with no group wrapper, then parse it back into the same choice.